Enemy AI scan timing ignores the difficulty grade it is spawned with. Every enemy scans at the same pace no matter what grade the spawner assigns, so higher-grade enemies do not react any faster than grade-1 ones. The scan and rescan waits should reflect the grade actually set on the enemy, so difficulty scaling works as designed.

Right now AIController builds waitForScan and waitForRescan in Awake from levelGrad = 4 - ai.grade, scaled by scanInterval, with the rescan wait at half of that. The spawner probably assigns the grade only after instantiating the prefab. Awake runs during instantiation, so it reads whatever grade the prefab carries by default, not the assigned one. Every enemy then ends up with the same intervals. Start runs later, after instantiation returns, before the first scan, so by then the grade has been set. I'll move the computation into Start, just before StartCoroutine(ScanLoop()), and note in the comment why it lives there. I could have the spawner pass the grade in and recompute the waits, but moving the read into Start is the smallest fix and keeps the spawner unchanged.

I leave the formula alone, so grade 4 or above still gives zero or negative waits. The comment already says so. The rest of Awake, the track time limit and the layer masks, does not depend on grade and stays where it is. I should check that ScanLoop never runs before Start. A useful test spawns an enemy through the spawner at grade 3 and at grade 1, then checks that the time between scans differs as the formula predicts.